In the Gunner stage, hazards placed by the spherical hazard field do not damage the Starbug when it runs into them. They do wrap around as the field's centre moves. They stay correctly counted within range. But a collision leaves the ship's health unchanged. Field hazards should hit the ship the same way other Gunner hazards do, so the hazard field is a real threat again.

HazardFieldSpherical places each hazard by calling GunnerObject.Spawn with a null owner, together with WaveType.Hazard, a position relative to CenterObj, and HazardScale. My guess is that GunnerObject's collision handling sends damage through the owner it was spawned with. With null there, a trigger against the Starbug collider probably has nobody to report to, so health stays the same or the handler fails quietly. That still needs a look in GunnerObject. The smallest fix is to pass GunnerLogic.instance as the owner. I'd rather not special-case null inside GunnerObject, because every other spawn path probably already supplies an owner. Passing it brings field hazards into line with them.

The test should set up a field with a small Range and a NumHazards of 3, using a single hazard prefab. It then moves CenterObj 100 units along z and checks that there are still exactly three rocks, each within roughly Range of the new centre. That pins down the wrapping and replacement behaviour. Next it triggers one rock against the Starbug collider and asserts that health drops to 90. After a couple more frames it checks that the count is back to three and that EngineHost recorded no exceptions. That last check guards against a destroyed hazard leaving the field in a broken state.